The view-model files in this solution carry many stale `using` directives for namespaces they no longer use. Some of these point at namespaces or projects that no longer fit, such as the old Torneno naming. This clutters the code, hides the real dependencies, and can break or slow builds. The `ReportLocalLoadsOptionsViewModel` file needs its imports reduced to what it actually uses, in line with the other modules.

In `ReportLocalLoadsOptionsViewModel` the header imports `Csrs.Common.Extentions`, `Csrs.DataModel.BusinessHandlers`, the DataModel and ModelerView interface namespaces, `Csrs.Modeler.Common`, `Csrs.Modeler.View` and `NavigationPane.Properties`. I expect none of them are referenced in the class body, so I'll drop them. I still need to check that no extension method or resource accessor quietly depends on one of them, because an extension method dropping out of scope only shows up as a compile error. Inside the namespace block there is `using static Csrs.Common.CommonEntities.Enumeration;`. Several sibling files import `Csrs.Common.CommonEntities.Enumeration` as an ordinary namespace, so I'll switch this one to a plain namespace using to match them. If `Enumeration` turns out to be a type rather than a namespace, that line won't compile, so I have to confirm which it is.

The same cleanup goes across the other view models: HullGirderTargets, the FatigueAssessment and StrengthAssessment view models, and the FEModel ones. In the files still on the Torneno naming, the namespaces also move to Csrs. The real check is that the whole solution builds with no new missing-type errors. Behaviour should not change.